The buff icons that the power-ups show in the HUD are not set up usefully in the built scene. Speed, slow, light, extend, shrink, freeze, shield and shake each need a sprite that the power-up can set, including its sprite and fill. Until a power-up is used, each icon should wait unseen in a holding grid, and the power-up then moves it into the HUD's buff grid. Today these objects are only given a parent and a position, so nothing in the scene shows the player which buffs are active.

Right now the scene builder lists `_gridUnusedBuffs` and the eight buff icons in the placement table. They sit alongside `_debugTitle`, all under `unused` at 0,0. That entry records only a parent and an offset. It gives no `UISprite` for the power-up to set a sprite and fill on, no `UIGrid` to arrange the resting icons, and nothing that hides them. The icons probably exist only as bare objects, so the power-up has nothing to draw with. I still need to check how the rest of the builder treats names in `p` that have no matching component.

I want to build the group directly, next to the overlays where the other `sp` fields are wired. `_gridUnusedBuffs` becomes an object under `ui` at 3000,0 and gets a `UIGrid`. It also gets a `UIPanel` with alpha 0, so a resting icon is never drawn even if it ends up within view. A small local `Buff` helper makes each icon with `Spr` inside that grid, and each result goes into its `sp` field. This keeps the eight icons uniform and easy to read.

The placement table cannot express these components. It would also still name the nine objects under `unused`, which could probably move them away from the new grid. So I take them out of that `At` call and leave only `_debugTitle` there.

For edge cases, an icon must become visible once the power-up moves it into `_gridBuffs`. Because it leaves the alpha-0 panel, whatever panel sits above `_gridBuffs` should decide how it is drawn. I should confirm that this holds, and check whether the icon is ever returned to the unused grid when the buff ends.

A test should pin down the following after a build:
- each of the eight fields is set and carries a `UISprite`;
- each icon's parent is `_gridUnusedBuffs`, which has a `UIGrid` and a panel at alpha 0;
- none of these names is still in the placement table.

A second check should use one power-up, such as freeze, and see that its icon ends up under `_gridBuffs` with its sprite assigned.